The client model types now declare their fields with specific types: the user's type is a ClientType and the lobby player list is typed. The call sites still cast to int and downcast with "as LobbyPlayer". Those casts are redundant or no longer compile. Clean them up so the share-ride join flow builds against the typed models and behaves as before.

In JoinShareRideController, the room-join path sets RuntimeData.user.type by casting Networking.Api.ClientType.PLAYER to int. That only made sense while the field was an int. The ready-status loop looks up each row's player by userId with Where and FirstOrDefault, then casts the pair's Value with "as LobbyPlayer". This probably means the dictionary values used to be untyped. The companion HomeScreen edit drops float casts on the today totals in the same way, so the model fields are probably typed at the source now. The clean fix is to assign the enum directly and let the lookup yield the typed value. Keeping the casts would fail to compile, or would only add noise.

One edge case matters. When no player matches, FirstOrDefault returns a default pair whose Value is null. The existing null check then shows the waiting text. Without "as", this still works only if the value type is a reference type, which I should confirm. I also need to check that the user model's type field, and whatever serializes it, accepts the enum. A test should cover a row with a matching ready player and a row with no match.